The tab control's painting code is cluttered with casts that do nothing. It casts disposable drawing objects to IDisposable before disposing them, and it casts a rectangle to RectangleF even though that conversion happens on its own. These casts make the drawing routines harder to read. I want them cleaned up without changing how tabs are drawn.

In several finally blocks of the tab-drawing code, a pen, tempImage or img is disposed through an explicit cast, written as ((IDisposable)pen).Dispose() or ((System.IDisposable)img).Dispose(). These types probably expose a public Dispose already, since Pen and Image do, so calling it directly runs the same method. Likewise, contentsRect is built from r with a (RectangleF) cast. If r is a Rectangle, the implicit Rectangle-to-RectangleF conversion makes that cast redundant. If r is already a RectangleF, the cast is a no-op. Either way the value is the same.

A larger rewrite to using statements would also work and would be tidier. I'm keeping this pass mechanical, though: the try/finally blocks and null checks stay as they are, and only the casts go, so nothing about disposal order or null handling can shift. I still need to confirm that each variable's declared type exposes a public Dispose. If one were declared only as an interface that implements Dispose explicitly, the direct call would not compile. There's no behavior to test here. A clean build and a visual check that tabs, icons and close buttons still render the same are enough.